Test sessions do not start the way a new process does. Today each test class patches over whatever static state it knows leaks between sessions: one clears the ad helper's static events on dispose, others refresh the locked-item cache by hand. Every new leak needs another workaround. A fresh session should itself bring back all of the game's static state, so tests can drop these workarounds.

Right now the session constructor resets only two kinds of static state. It sets the benchmark's m_IsDone flag to false, and it nulls every non-readonly static field outside generic types whose type is its own declaring type, which covers the singletons. Everything else carries over into the next session. That includes static events such as AdvertisementHelper's OnAdRewardResult and OnAdFailure, and static caches such as the one StoreExtensions.UpdateLockedItemCache fills. So StoreTests implements IDisposable just to null those two events by reflection. It also calls UpdateLockedItemCache after a session starts, both in the ember-purchase test and in AtTheMainMenuWith, whose doc comment admits that the cache outlives a session.

A better fix is in the session itself. Before the first session, I record every non-literal static field in the game assembly, and for static dictionaries and lists I also copy their contents. Before each later session I write back the recorded values. Readonly fields are skipped for assignment, but collections held in them are cleared and refilled from the copies. Generic type definitions get skipped, and so do fields first seen after the snapshot. Read-only collections are left as they are. The store tests then lose their Dispose method and the manual cache refreshes. They should still pass with those gone, which shows that a bought character stays unlocked and the menu balance is right only because the session now starts clean.